The chat window's new host-request handling needs to read incoming page messages the same way the existing handler does: a key's value, the "args" payload, and a string argument at a position. Today those helpers are private, so any other code would need its own copy, which could drift.

Right now three static helpers are private. GetMessageValue uses TryGetValue and gives null for a missing key. GetMessageArguments reads "args" from the message, checks it for null, and ends by wrapping a single value as a one-element array. GetArgumentString guards against a null array, a negative or too-large index, and a null element. The chat form code being split into partial files probably needs the same parsing. A second copy could easily treat a scalar "args" or an out-of-range index differently.

I'll change those three from private to internal and leave their bodies as they are. They stay inside the assembly and add nothing to any public surface. Moving them into a new shared helper class would also work, but it means more churn for no behaviour gain. If tests are meant to reach these helpers, whether the assembly exposes internals to the test project still needs a look. Tests should pin down a missing key returning null, a scalar "args" becoming a one-element array, and GetArgumentString's behaviour for a null array, a negative index, index equal to Length, and a null element.